The static field in GCTwitter that holds the Twitter login is named as if it held a user ID. It actually holds the screen name taken from the plugin's "login successful: " message, and that name is what replaces "<user>" in posted tweets. The misleading name invites someone to treat it as a numeric ID or to swap in a real ID by mistake. Rename it so it plainly says it is the user name. Behaviour must not change.

GCTwitter keeps one private static string, s_twitter_user_id. Start fills it from PlayerPrefs under the "Twit::login" key, so it is empty if the user never logged in. The login-success handler fills it by stripping "login successful: " from the plugin message and then writes it back to PlayerPrefs. Both post_to_twitter and post_to_twitter_with_image replace every "<user>" in the text with it. In all three places the value is the account name that shows in a tweet, not an identifier. The field name and the comments disagree with each other, and I want them to agree.

A rename to s_twitter_user_name is enough. The field is private, so changing its name does not touch callers. TWITTER_NAME_STRING and its "Twit::login" value stay as they are, because changing the key would lose names that existing installs have already stored. The comments already speak of a name, so they can stay. I'm not changing the parsing either. The handler still calls Replace on msg, and a null msg would still throw, as its comment warns. That is a separate concern and does not belong in a rename.

All five uses inside the class need the new name. I'll grep the rest of the project for the old identifier to be sure nothing else, reflection included, refers to it, though being private it probably doesn't. A test can check that a stored PlayerPrefs value still fills in "<user>" after Start, and that a simulated login message stores and fills in the stripped name.